Several tests hard-code the full hierarchy path of the confirmation dialog's Accept button ("BothGUIManager/ConfirmationDialog/Dialog/Footer/Accept"). If that UI hierarchy changes, every copy breaks separately. The tests should refer to the button through one shared definition, with no change in what they test.

Today the gold-pack purchase test in MetaTests presses the dialog's Accept button through a literal path string. The teleport test in BigMapTests spells out the same string again. Both scenarios then check their results: the gold and gem amounts, or that the map cell moved. Those assertions should stay exactly as they are. The only problem is that the path is duplicated, so a rename or restructure of the confirmation dialog would break tests one at a time.

I'll point both call sites at GameFixture.ACCEPT, next to the fixture that drives `game.run`, so every test shares one definition. The string passed to the press command stays byte-for-byte the same, "press " followed by the path, so behaviour can't drift. Other tests probably still carry the literal and deserve a search. No new test is needed; the existing purchase and teleport assertions already show whether Accept is still found and pressed.